The test host that wires up the agent's services builds the push device store and the mobile device registry as throwaway locals, passing them straight into the local API server. Tests that drive the owner's mobile endpoints over HTTP therefore cannot reach those stores. They cannot seed registered devices or push tokens, and they cannot check what an endpoint wrote to them. The host should expose both as the exact instances the API server uses, so mobile endpoint tests can arrange and assert on that state.

Right now the AgentHost constructor creates a LocalPushDeviceStore on "push.json" as a local variable. It hands that to TableActivityPushNotificationService and to LocalApiServerService. The MobileDeviceRegistryService on "devices.json" is created inline in the LocalApiServerService argument list, so nothing keeps a reference to it. The host already exposes its other collaborators as get-only properties, such as OpenTables, Tables, Orders, Api, Http and Store. These two are the odd ones out, and mobile endpoint tests need them.

I'll make them get-only properties, PushStore and Devices, assigned in the constructor. Then the same instance goes to the notification service and the API server. I'll do this rather than have tests open new store objects on the same files. A second instance could hold its own in-memory state or cache. It would then disagree with what the server sees, and the tests would become order-dependent. Sharing the one instance that the server uses avoids that question entirely. Both activity and the API server must get the PushStore property, not a fresh object, so push notifications and registration stay on one store.

Nothing else in the host needs to change. The logs, reports and hub remain locals because nothing needs them yet. The new mobile endpoint tests should use Devices and PushStore to pre-register or inspect devices. For example, a request carrying an X-Client-Id header should be reflected in the registry, and a push registration endpoint should leave a token in PushStore. Asserting against these properties pins down that the server and the test are looking at the same state.